In the overlays tool, the marshalling of overlay loading events back to the UI thread casts `sender` and `eventArgs` to `object` for no reason when passing them to `BeginInvoke`. The same kind of cast clutters the vector data tool. These casts should go, so the calls read plainly without changing what they do.

In `RuntimeOnOverlayLoadingFinished` and `RuntimeOnOverlayLoadingStarted`, when `InvokeRequired` is true, the handler re-posts itself through `BeginInvoke` with `(object)sender, (object)eventArgs`. `BeginInvoke` takes a `params object[]`, so both arguments already convert to `object` implicitly. The casts only add noise, and they look as if they guard against some overload ambiguity when none exists. Dropping them leaves the delegate, the argument order and the marshalling exactly as before. On the UI thread the started handler still calls `ShowProgressBar(true, true)` only when `eventArgs.Value` holds `true`.

The same cleanup applies to the vector data tool, where `DataSource` is set to `(object)dt` and `lItem` is compared with `(object)l`. That comparison needs a closer look. If `lItem` is typed `object`, `==` stays a reference comparison without the cast, which is what the nearby comment about comparing by reference expects. If both sides had a type with an overloaded `==`, meaning could shift, so I check the declared types before dropping it. Behaviour should not change. Running overlay loading and layer selection would exercise this, and no new test is needed.